When the server sends the nearby objects while the player moves around the world map, photo booths and 3D library objects get built in the world, but they are never recorded as deployed objects near the player. Stuff, furniture, chairs and e-books are recorded this way. Because of the gap, the code that depends on the nearby-object bookkeeping does not see booths or library objects. Each photo booth or 3D library record that is built should end up in that bookkeeping the same way the other kinds do, without being added twice.

In the branch that handles server data, each item whose objectType is a 3D library object or a PhotoBooth is checked against threeDLibraryObjsInWorldDict or photoBoothObjsInWorldDict. If it is new, the branch starts IEGenerate3DLibraryObjectInWorld or IEGeneratePhotoBoothObjectInWorld. Nothing after that step touches GlobalObjectInWorldManagerCom. So SrvPlayerNearbyGlobals, SrvPlayerNearbyGlobalsWithID and TypeOfAllGlobalObjects never hold these objects. The other types are registered there. The photo booth generator also wrote its object into threeDLibraryObjsInWorldDict instead of photoBoothObjsInWorldDict. That fix belongs with this work, because otherwise the booth's containment check never matches.

The generators are coroutines, and the GameObject only exists once they finish. I can't register at the call site. Putting registration inside each generator would repeat the same code in two places and mix building with bookkeeping. I'll add one small wrapper coroutine instead. It takes the server record and the generator, waits on StartCoroutine(generate), and then registers the result. Both call sites just wrap their existing generator call, so the generators stay as they are.

After generation the wrapper looks up the object through objsInWorldDict by item.id. The photo booth generator adds to objsInWorldDict, and the 3D library one probably does too; I should confirm that. If the lookup finds nothing, or the object is null, the wrapper stops. It also stops if SrvPlayerNearbyGlobalsWithID already has the id, since another pass may have registered the object while the generator was running. The object's ObjectCtrl goes into TypeOfAllGlobalObjects as Deployed, but only if it isn't already there. Then the record goes into SrvPlayerNearbyGlobals and the id into SrvPlayerNearbyGlobalsWithID. I'm assuming the object carries an ObjectCtrl; that still needs a look. If SrvPlayerNearbyGlobals is keyed by record identity, a repeated record that carries the same id but is a different instance is still guarded by the id check.

A test should load the map with server data that holds a photo booth and a 3D library record. It should check that both ids show up in SrvPlayerNearbyGlobalsWithID with the Deployed type. It should also check that the booth is in photoBoothObjsInWorldDict and not in the library dict, and that a second delivery of the same data doesn't throw on a duplicate key.